Filtering inspection records by creator or updater user does not work reliably. The count queries and list queries ignore or mishandle the user filters. Searches by create or update user should return and count the matching records correctly and consistently.

The parameter arrays in these repository methods name the user filters "createUserId " with one trailing space and "updateUserId  " with two. The names around them, such as start, end and spotId, have no padding. The SQL text probably refers to @createUserId and @updateUserId. MySqlParameter likely does not trim names, so the padded names never bind to those placeholders. The connector then either throws on an unbound parameter or treats the filter as null. Either way, filtering by user breaks.

The fix is to strip the stray whitespace so each name matches the placeholder exactly. I am not rewriting the queries or trimming names at runtime. The same typo appears in the other repository files' count and list methods, so I am correcting every occurrence together. That keeps list results and counts in agreement.

A test should run a search with a CreateUserId and then with an UpdateUserId. It should check that each count equals the number of rows the matching list query returns.